When loading finishes and the loading thread closes the splash screen, the close is only queued, so a dialog the loading thread opens right afterwards can run while the splash window still exists. Closing should return only once the splash window is actually closed.

Right now CloseSplashScreen takes the lock, marks geschlossen, and if the splash form has a live handle it calls BeginInvoke to close it on the window's thread. That returns at once. The loading thread then goes on, and if it opens a dialog next, that dialog goes through the open forms while the window's thread may be changing them by closing the splash. Whether the splash is still there at that moment is a matter of timing.

I'll switch to Invoke so the caller blocks until form.Close has run. I must not hold the lock across the Invoke, though. If the window's thread takes the same lock while handling a status update, the two threads wait on each other. So I copy splash into a local under the lock and make the call after leaving it. A close before the window exists, or in Develop mode, still just sets the flag, and repeated closes still return early. A test should check that after CloseSplashScreen returns, the splash is closed, and that a second call returns without doing anything.